The setter for the Target field on ActiveStateOnStart copies the incoming value into a local named gameObject before writing it. That local shadows the component's inherited gameObject member and adds nothing. The setter should pass the value straight through, so readers aren't misled and the store behaves exactly as before.

Right now the setter copies value into a local called gameObject. It resolves the native pointer of this with Il2CppObjectBaseToPtrNotNull. Then it calls il2cpp_gc_wbarrier_set_field with the field address, which is the object pointer plus the offset from il2cpp_field_get_offset(NativeFieldInfoPtr_Target), and passes Il2CppObjectBaseToPtr of that local. The local is a plain alias of value, so it does no work. Because the class is a MonoBehaviour, its name shadows the inherited gameObject property. That invites confusion about which object is being stored, and it may raise a shadowing warning.

I'll drop the local and pass value directly to Il2CppObjectBaseToPtr. The write barrier call and the field offset computation stay the same. As the comment notes, a null value still stores zero, since Il2CppObjectBaseToPtr (not the NotNull variant) is used for the value. Nothing else needs to change. A test should set Target to a GameObject and then to null, and check that reading Target back gives the same object and then null.